The SAXParser wrapper, its SAXParserImpl subclass and XMLReader use parameter names that say nothing: parse takes p0 and def, and setFeature takes v1 and v2. Anyone reading or calling these methods has to work out from the body what each argument is for, and IDE hints and named arguments are no help. I want the parameters to have clear names that say what they are, a stream to read and a handler to notify, or a feature name and its value. Parsing behaviour, signatures and the thrown exceptions must stay exactly as they are.

Right now SAXParser declares an abstract parse(InputStream p0, DefaultHandler def), and SAXParserImpl overrides it with the same names. The body wraps p0.getNetStream() in a UTF-8 StreamReader and feeds it to an XmlTextReaderNoNamespace with XmlResolver set to null. It then calls startDocument, characters, startElement, endElement and endDocument on def as it walks the nodes. XMLReader.setFeature(string v1, bool v2) is an empty method. None of this is broken. The names just carry no meaning, and def is especially unclear because it could be read as "default" and has nothing to do with the handler's role.

I'm renaming p0 to input and def to handler in both the abstract declaration and the override, and v1/v2 on setFeature to name/value, which matches the Java-side meaning of a feature name and flag. The declaration and the override should use the same names so they read the same and named-argument calls match either one. The rename is the whole job. I won't touch the reader setup, the UTF-8 assumption, the empty-namespace reporting, the self-closing element handling or the XmlException-to-SAXException wrapping, even though some of it deserves its own look later.

The risk is that some caller passes these as named arguments, for example def: or v1:. Those calls would stop compiling, so I need to search the project for such uses and update them. Other overrides of parse elsewhere can keep their own parameter names in C#, but matching them would keep things consistent. Since behaviour is unchanged, existing parsing tests should pass as they are. A useful check is that parsing a small document with a self-closing element and a CDATA section still produces the same callback sequence on the handler.